The older employment chain (job title, then job details, then responsibilities) has no end-to-end check that finishing it stores anything. A candidate who enters a past job, its dates, employer and supervisor, and then the reason for leaving, along with responsibilities, achievements and winning attributes, should find all of it saved. Right now the responsibilities step probably fails when it tries to check the reason for leaving. We need that step fixed and a regression test that protects this path.

The responsibilities page validates the reason for leaving with reasonValidator_ServerValidate. An empty reason passes, and only text longer than 200 characters fails. The handler is declared private. If the page markup wires it up by name as the validator's server-validate event, which I still need to confirm, the generated page class cannot reach a private member of the code-behind. The page would then fail before any saving happens. Making the handler protected is the smallest fix. It keeps the markup binding as it is, so I don't need to move the wiring into InitializeComponent. The validation logic itself does not change.

The test should walk the whole chain through the browser helper. A logged-in candidate posts a job title to ProfessionalExperienceTitle.aspx and should land on ProfessionalExperienceDetails.aspx. They pick the job with rbtJobTitle "1_0", give months and years for from and to, and fill in the hiring department, city and supervisor. That should reach Responsibilites.aspx. There I post a short reason for leaving, well within the 200-character limit. I also post one item for each of canResponsibilities, canAchievements and canWinningAttributes, set under both the plain name and the B-prefixed name, because the page may read either. The test pins three things. The next page shows "Your responsibilities". CandidateProExperience.reasonForLeaving holds the reason text. Exactly three CandidateResumeItem rows join to that candidate's experience row.